The SVG output from the WebForms rendering code breaks on servers whose current culture uses a comma as the decimal separator, such as German or French. Marker sizes and reference points, and the translate and rotate transforms for rotated text, are written with the thread's culture. A value like 4.5 then comes out as "4,5", which SVG reads as two numbers or rejects, so arrows and rotated labels are misplaced or vanish. Numbers in the generated markup should always use a period and no grouping, whatever the server's culture.

In this file, the marker-writing code emits markerWidth and markerHeight as the cap width and height times four. It also emits refY from width2 and refX from refX. All four use plain ToString() on floats. The two rotated-text helpers build a "translate({0},{1}) rotate({2})" string through string.Format with no format provider, once with origin and angle and once with pointF and angle. Both conversions go through the current thread culture. On a culture with a comma decimal separator, a fractional coordinate or angle produces "translate(12,5,30) rotate(45)". That breaks the SVG number grammar, and the transform or marker is wrong.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString and string.Format calls, and to import System.Globalization. Another option is to set the thread culture around rendering. I reject it because it has side effects on the rest of the request and is easy to leave behind. Another is to hand-format with custom strings, which only adds noise. An explicit provider at each call site is local and clear, and the related files in this set take the same approach. The text x/y and ellipse attributes, the path data builders and the rotate/translate matrix strings all get InvariantCulture there too. So this file has to match, or markers and rotated labels would still break while everything else is fixed.

Edge cases: values such as 1000 do not pick up group separators under the default "G" float format, so invariant output stays plain. Negative values and exponents like 1E-05 come out with invariant symbols. Integer values were never the problem, but passing the provider costs nothing. Elsewhere in this file there may be other culture-sensitive ToString or Format calls on numbers outside the hunks I am touching. Those still need a look.

A test should run the marker and rotated-text rendering with the thread culture set to de-DE, using a fractional width, origin and angle. It should check that markerWidth, refX, refY and the transform attribute contain period decimals and exactly the expected comma-separated argument count. A second run under en-US should produce identical output.